The status report's door section is built inefficiently. To list which doors are open and which are gone, it walks every object the host knows about and checks each one against the door list, once for open doors and again for gone doors. The printed text should stay exactly the same, but the door entries should come only from the doors themselves, without rescanning the whole object set.

Right now the local Names helper inside Status takes a predicate and always applies it to Host.Objects. That fits the "shown" line, but for doors I already hold a filtered list, doors, built from Host.Objects by tag. The open and gone queries then scan all of Host.Objects again and call doors.Contains(go) on each, a linear list lookup per object. That is quadratic in object count and done twice per status. I'll change Names to take an IEnumerable<GameObject> and let each caller supply its own filtered sequence. The shown line passes Host.Objects.Where(...) with the same condition as before. The door lines pass doors.Where(...).

The output should stay the same. doors is built from Host.Objects in enumeration order, so names keep their order. The Animator lookup still runs only on active doors, as the short-circuit did before. The "-" placeholder for an empty result stays in Names. A test should pin the status text for a scene with a mix of open, closed and inactive doors, plus a case with no doors, and check that both the entries and their order match what was printed before.